Smooth paths misbehave in two cases. First, when a path and the rigidbodies that follow it sit under a parent that has been moved or rotated, the rigidbodies land in the wrong place and face the wrong way. Transforms placed on the same path end up where they should. Rigidbody placement should give the same world pose as transform placement. Second, a circular segment whose start and end are diametrically opposite (a half circle) has no usable plane. Points along it then collapse instead of staying on the circle of the given radius.

In the circular segment, ApplyToRigidbody builds newPosition from arcCenterLocalPosition and the two local axes, and builds newRotation from a look rotation toward or away from the centre, depending on orientationMultiplier. Both values are in the parent's local space, but they go straight into Rigidbody.MovePosition and MoveRotation, which expect world space. With no parent, or an identity parent, nothing looks wrong. Once the parent has a translation or rotation, the rigidbody ends up offset from a transform placed at the same path value. The linear segment has the same flaw.

To fix it I'll read rigidbodyToModify.transform.parent. When there is one, I map the position through parent.TransformPoint and pre-multiply the rotation by parent.rotation. When there is none, I keep the raw values. The look rotation stays computed from the local newPosition, because the centre is local too. I'm converting at the end rather than storing world-space data in the segment: the segment's data describes the path relative to its parent, so it stays valid when the parent moves. I'll make the same change in the linear segment. SmoothPathCircular builds its axes and centre from circleCenter's local rotation and position. That probably needs to switch to world values for the transform path to agree, and I'll check it.

The half-circle problem sits in Init. The second axis is the cross product of the normalized Cross(startDiff, endDiff) with the first axis. When the start and end diffs are opposite, that cross product is zero, normalizes to zero, and the second axis comes out zero. The positions then shrink to a line. When the arc normal is zero I'll fall back to Vector3.up, which puts the arc in the horizontal plane, and the existing orientationMultiplier check still applies. Tests should check two things. A half circle from right to left has length PI and radius 1 at PI/2. Bricks under a rotated and translated parent get the same world pose via rigidbody placement as via transform placement, for both a circular path and a segmented one.